On the informer stage, the bat boss's Treasure sprite does not reliably show the stage's endless-mode treasure. What ends up displayed seems to depend on the boss's own inspector treasure string instead. After the diamonds are collected and the goal is reached, the result names the Black Cat Statue, but the cage on screen may not match it. The boss should always show the stage's treasure, whatever its inspector string holds. That fix needs a regression test. The stage tests should also pin two behaviours that have no coverage: star-beaten enemies rising straight up, and rare-diamond growth raising the rare-gem odds.

Today WeakBat3 sets the Treasure object's sprite in Awake, using the endless-mode treasure id and image path from EndlessGameManager. WeakBat has its own private Start, which puts the AI into RELAX and looks up the player. Because Awake always runs before Start, anything the base class does in Start runs after the treasure assignment. That probably includes applying the inspector treasureString to the same sprite, which would overwrite the stage's treasure. WeakBat3 cannot hook in after the base, since Start is neither virtual nor accessible.

The fix I want is to make WeakBat.Start protected virtual and have WeakBat3 override it. The override calls base.Start first and then assigns the treasure sprite, so the stage's treasure is the last word. Another option is to keep the Awake method and blank the inspector string, but that only hides the ordering problem and breaks again if someone fills it in. Running the assignment after the base Start fixes it regardless of the string. I still need to check that no other WeakBat subclass declares its own Start, because it would now hide or need to override the virtual one.

For the test, the informer case can no longer use the plain Play helper. I load Stage_Informer_2 myself and set the boss's treasureString to an empty string with Kit.Set before the first Step, so Start runs with that value. Then I call Begin, collect the four diamonds, and check the norma is cleared. After another Step, the Treasure sprite must be named "cage-blackcat". The existing check that the result text reads "Black Cat Statue" stays as it is.

While I am in the stage tests, I want coverage for two more behaviours. The first is star-beaten enemies. The bat on Stage_VR_2 and the lightball on Stage_VR_22 should keep their x position to two decimals and rise more than five units within half a second of being touched while starred. I place the player five units to the left of the bat so it is within its watch range and chasing. The second is the rare-diamond spot on Stage_VR_21. Setting rarerategrowth to 9 before the first Step should make the rainbow gem's 0.1 cover every roll, so diamondRainbow is active and diamondNormal is not. That makes the check deterministic instead of depending on random luck.